The text-drawing routines in this form, and in several other forms that lay out math-like strings, call `Left(st, 1)` and `Left(st, n)` to take characters off the front of the string being drawn. Inside a Form class that name is taken to be the form's own `Left` position property rather than the Visual Basic string function, so these calls do not build. The routines should take the leading characters exactly as before, with all markup handling, spacing and wrapping unchanged, so that the forms compile and render the same output.

Every drawing routine in this form works the same way. It loops once per character of `st`, looks at `Left(st, 1)` to decide what to do, and then strips the front of the string. Lower-case letters are drawn in `fntcc` raised 6 px. `^` and `~` become small "2" and "3" superscripts. `@text@`, `&`, `#num/den#`, `¢`, `£`, `Æ` and `°` each get their own handling. The markup branches also call `Left(st, hon)` to pull out the text up to the closing marker, found with `IndexOf`. The half-width versus full-width decision compares `Left(st, 1).Length` with `LenB(Left(st, 1))`.

The trouble is name resolution. The code sits inside `Form88`, so an unqualified `Left` finds the inherited `Left` property of the form before it finds `Microsoft.VisualBasic.Strings.Left` through the project imports. That property is an Integer position with no parameters. Calling it with `(st, 1)` is not a string slice, and the compiler rejects it. The same pattern appears in `Form51`, `Form71` and `Form31`. The intent is clearly the VB string function everywhere, so the fix is to name it explicitly as `Strings.Left`.

I am choosing to qualify the name and not to rewrite these calls as `st.Substring(0, 1)`, even though the surrounding code already uses `.Remove` and `.IndexOf`. The two are not equivalent at the edges. `Strings.Left` returns the whole string when the requested length exceeds it, and it returns "" on an empty string. `Substring` throws in both cases. The loops pad `st` with spaces precisely so the final `Remove` never runs past the end. Keeping `Strings.Left` means none of that reasoning changes.

The failure mode the comments describe also stays the same. When a closing `@` or `#` is missing, `IndexOf` gives -1 and `Left` fails. That is now an explicit `Strings.Left` with a negative length. A project-wide import alias would also work. It would add a new name readers have to learn, though, while `Strings.Left` is the standard module name and reads plainly.

The edit itself is mechanical but broad. Every `Left(` in these routines gets qualified: the character tests, the `DrawString` arguments, the `m`/`w` width check, the `°` check, and the marker extractions into `jou`, `syo` and `bu`. I leave `LenB` alone. Where it is defined still needs a look, but it is not the member being shadowed. The other forms named above need the same treatment. Other forms in the project probably use the same idiom too, so I want to search for unqualified `Left(` across every Form-derived class rather than trust this list.

The first check is simply that the project builds. Beyond that, a test should draw representative strings through each routine and confirm the layout is unchanged. That means plain ASCII and full-width characters to exercise the 15/14 px versus 28 px advance. It also means `m` and `w` at 22 px, `°` at 12 px, and each markup: `@ab@`, `#1/2#`, a `#0/5#` numerator, an `&12&` root, and the `¢`, `£` and `Æ` forms. The x advances and `moji` counts should match what the code computes today. A string with a missing closing marker should still fail the way the comments say.